The test fixture forces the French culture on the thread before each run. This hides any place where the program depends on the machine's regional settings, such as dates or numbers written into SQL. Tests should run under the machine's real culture, so such dependencies show up.

Today the `Programme` constructor sets `Thread.CurrentThread.CurrentCulture` to fr-FR before it calls `RecopierBases` and fills in `Params.iSysteme`. That makes every test agree with a French workstation. Code that builds SQL or parses values through the current culture therefore passes here but may break elsewhere. The setting is also fragile: it only touches the thread that builds the fixture, and the test runner probably runs tests on other threads.

I could pin the culture per test or through an attribute. That would still hide the problem, so I am dropping the override. Once it is gone, `System.Globalization` and `System.Threading` are no longer used in this file, and I remove those imports.

The tests then need to show that behaviour does not depend on culture. A date range built with `OutilsConv.Date2DateSQL` should count the same rows as a `DataTable.Select` filter. Integer parameters should come back from `LireParametre` with the value that was saved. If anything still relies on French formats, it should now fail on a non-French machine, and I will need to look at it.